The scripted walkthrough only plays the hair salon and the parental gate in front of the store. Everything after that is left empty. The store purchases, the mini store with its video ad, the makeup tools, the tab windows, the exit popup and end screen, the privacy policy, the cart, tween sequences, item catalogs, scene switching and voice-overs are never driven. Regressions in those parts go unnoticed. The walkthrough should play through them and print what each one leaves behind, such as score, visibility, alpha and saved prefs. The hair steps should read as short, one-line uses of each tool.

Today the program keeps its own private helpers. `Press` sends `OnPress` and fires the scene callback. `OpenGate`, `Type` and `Answer` open the parental gate, key in digits and look up the correct answer. Each hair step writes out the same pattern inline: press, rub each target, maybe hold, release, wait 1.1 s for the next button. `PlayTheRest` has an empty body, so nothing past the first store visit is exercised.

The new work needs the same building blocks that other setup code in `Scenes` uses. The gate helpers are needed again to reach `Store` and `MiniStore`, and the press/rub/release pattern is the obvious shared shape. I'm moving `Press`, `OpenGate`, `Type` and `Answer` into `Scenes` as public members and adding a generic `UseTool` there, with thin per-tool wrappers. I could leave the helpers private here and add more, but this file would keep growing, and the builders for makeup, tabs, privacy, cart and ads belong next to the other `Build` methods anyway. Per-target observations still need the walkthrough's own `Show`, so the dryer and scissor wrappers take an `afterEach` callback rather than printing themselves.

The folding changes timings slightly, and I have to word the output honestly. The towel rubs the mouth with 4 frames instead of 2, and it lists the first two towel targets explicitly. That probably needs a look if the salon ever has a different number of wet spots. The comb's sparkle visibility is now read after the release and the 1.1 s wait rather than before, so I merge it into one line with the emission state. The scissor no longer holds 2.5 s before release. I run 1.5 s after the helper finishes and label the line "a little later" instead of claiming 2.5 s.

For the rest, I reach the store twice through a gate with the right answer, using a small generic `OpenThroughGate<T>` that picks `CheckAnswerStore` or `CheckAnswerMiniStore`. First it takes a coin package, where billing answers unpaid and the score must stay put. Then it buys the makeup scene. For the mini store I build the ads and set `VAIndex` to 1 so the watch-video button has one video left. I then push `MiniMakeUpStore` directly.

After the stores, the makeup step checks that rubbing an unselected blush does nothing, while the lipstick fades in over two rubs. The tabs, exit popup (No then Yes) and end screen follow. Privacy is built twice: the first start only reports whether the policy shows, and the second exercises the button and toggles `DisablePrivacy` twice. Then come the cart, the tween sequence with render queue 3100, the catalogs, a scene/state switch to DressUp with the Store state, and the five voice-over calls.

What the run should pin down is the printed state rather than mere absence of exceptions. That means the unchanged score after the unpaid package, `MakeupScene.isScoreUpdate` after the makeup purchase, and the ads state pair after the video. It also means the blush alpha staying at its start, the lip and bare-lip alphas, and the progress and selection after release. Beyond those: the eyes window position, paused toggling around the exit popup, policy visibility on first versus second start, the cart texture and depth, the material's render queue, catalog lock and price values, the necklace image name, and the loaded level and state after the switch. The hair salon output should stay equivalent apart from the reworded lines.